The component's two input menus, "More" and "Design", should keep their current index ranges, initial state and action registration. They are built by passing some arguments by name, and those calls should no longer depend on the helper's parameter names.

The constructor builds two menus through the same helper. "More" covers inputs 7 to 19 and "Design" covers inputs 20 to 30. Both pass unit, index and name by name, then pass startingID, stopID, initState and registerAction by name too. Those last four names tie this file to how the helper declares its parameters. If that declaration is renamed, which other changes in the project probably do, these calls stop compiling even though the values are fine. I should still check the helper's real signature before relying on this.

The fix is to keep the values 7/19/true/true and 20/30/true/true and pass them by position. I'm keeping unit, index and name as named arguments. C# lets positional arguments follow named ones only when the named ones sit in their declared positions, so I need to confirm that unit, index and name are the first three parameters, in that order. The comment still says "raising stopID", which may no longer match the parameter name, so I'll look at it again. A test should check that each menu still spans the same input indices and starts enabled.